The brokerage rate model in the Model namespace has its rate types backwards. The current per-slab rates (Deliveryrate11–14, Futuresrate11–14, Jobbingrate11–14, Optionrate11–14) are held as text. The "old" rate snapshots (OldDeliveryrate1–4, OldFuturerate1–4, OldJobbingrate1–4, OldOptionrate1–4) are held as doubles. As a result, the live rates cannot be used directly in numeric work. Those live rates should be numeric. The previous values should be kept as strings, so they hold exactly what was captured and can be shown or compared as recorded. This matters because rate calculations and data exchange with clients rely on these types.

The class has four families of current rates: delivery, futures, jobbing and option, each with suffixes 11 through 14. All of them are declared as string. Next to them are matching "old" fields with suffixes 1 through 4, and those are declared as double. Every one of these carries [DataMember], so the types are part of the serialized contract. IsReadOnly, cClientnotes and the Subrok fields sit around them and keep their types.

The pairing looks inverted. The current rates are the values that get edited, validated and multiplied against trade amounts, so they should be numeric. The old values work as a snapshot of what was there before. Keeping the snapshot as a string preserves the exact text that was captured, including blanks, and it presumably makes "changed or not" checks or display simpler. My plan is to swap the types: the sixteen current rates become double and the sixteen old rates become string. I am leaving every name and attribute alone so that only the type changes.

I could keep everything as string and parse wherever the value is needed, or make everything double. Parsing at each use scatters culture and format handling across the code. Making the old values double loses the distinction between "no previous value" and zero. Flipping the types puts the number where arithmetic happens and the text where faithful recording matters.

There are edge cases. A double defaults to 0, so a rate that was never set now reads as zero instead of null. Any logic that checked for a null or empty string on the current rates has to change. Code that fills the old strings from numbers will need a consistent format, probably an invariant-culture conversion. Otherwise the comparisons and the stored text will drift depending on locale. Bindings that showed the string rates in text boxes will now bind to doubles, and invalid user input will surface as a conversion error rather than being stored silently.

Because these are DataMember properties, both sides of the service contract have to agree. Any client proxy or generated reference type has to be updated at the same time, or deserialization will fail on the type mismatch. After that, I need to check every assignment to these properties: data-access code that reads them from the database, the mapping that copies current values into the old ones, and any string concatenation or parsing built around the previous types. All of these will stop compiling or need adjusting.

A test should serialize and deserialize an instance with DataContractSerializer and confirm that a value such as a fractional delivery rate round-trips as a double. It should confirm the old fields round-trip as exact strings, including null. A second test should pin down that copying current rates into their old counterparts produces the expected text format. A third test should cover how the code treats an unset current rate, now that it reads as 0.